Running the process loop leaves every unit in the processing queue, so a later run repeats work that is already done. Units added while a run is in progress are also probably missed. I want each run to consume units as they start, and to leave unstarted units queued after a stop.

Right now the loop hands ProcessUnitQueue directly to Parallel.ForEach. That enumerates the concurrent collection without taking anything out of it, and probably from a snapshot. So finished units stay in the queue and are processed again on the next call. The default partitioner also pulls items ahead in chunks. Once the body signals a stop through state, units that were buffered but never started are already committed, even though they have not run. I could clear the queue after the loop, but that would also throw away units that were never started and any added mid-run.

Instead I'll feed Parallel.ForEach from a small iterator that calls TryTake until the collection reports empty. I'll wrap it in Partitioner.Create with EnumerablePartitionerOptions.NoBuffering, so a unit is removed only when a worker is ready for it. This needs System.Collections.Generic. The null check on unit stays. A test should pin three things: the queue is empty after a full run, no unit runs twice across two runs, and units left after StopProcess remain in the queue.